Resource usage and schedule rows on street service inspections are not kept apart by asset kind. When a sidewalk inspection and a traffic inspection end up with the same inspection number, opening the traffic inspection shows the sidewalk's usages and schedules, and deleting the traffic inspection takes the sidewalk's rows with it. Each kind's inspection should see, save and delete only its own resource usages and schedules, as sample units already do. Today, working on one asset's inspection can quietly change or destroy another asset's records.

In ServiceInspection, SampleUnits is already resolved per kind through Collection(Kind + "InspectionSampleUnit"). Kind is the concrete type's full name with the trailing "ServiceInspection" cut off, so a TRServiceInspection asks for the TRInspectionSampleUnit collection. ResourceUsages and Schedules do not follow this pattern. They ask for Collection(typeof(InspectionResourceUsage).FullName) and Collection(typeof(InspectionSchedule).FullName), so every kind reads and writes one shared component type. Whatever ties those rows to their owner inspection can collide across kinds. The symptom, a sidewalk inspection carrying the same InspectionNumber as a traffic one, points that way. Rows from different asset kinds then look like one set.

The cause is that the shared base type gives no kind scope at all. I could try to add a kind discriminator column to the shared rows and filter on it. That would cut across how the rest of this model is laid out, though. Sample units, index histories and observations each get a thin per-kind subclass in this namespace, and the owner resolves them by name. Following that convention for usages and schedules means two more empty subclasses per kind in the street file, with nothing in them but inheritance. The two properties then change to use Kind + "InspectionResourceUsage" and Kind + "InspectionSchedule". Storage separation then comes from the type itself, the same way it does for sample units.

The cost of the name-based lookup is that every kind must declare both classes. Otherwise Collection fails to find a type for that kind. So I add them for all twelve street kinds listed in the file: APP, BR, CUL, IN, LAND, LGHT, SEG, SGNL, SIGN, SUP, SW and TR. LAND carries an extra interface on its ServiceInspection, but that has no bearing on the new classes. Any ServiceInspection subclass outside this namespace would also need matching classes, and I still need to check whether such subclasses exist. Rows already stored under the shared base type will no longer be found by the per-kind lookup. Whether existing data needs moving into the per-kind types probably needs a look before release.

Deletion is the other half of the bug. Deleting an inspection removes its owned collections, and with a shared type that removal reached the other kind's rows. Once each kind has its own type, deleting the traffic inspection can only touch TR rows. I also want to confirm that the delete path actually walks ResourceUsages and Schedules through these properties. Separately, ComponentCollection.Save is moving to calling Delete on each removed BusinessComponent instead of going through ComponentStore.Delete directly. That means any Delete override on these new types would run. None of the new classes override anything, so their behaviour matches the base.

The existing traffic inspection lookup test is the place to pin this down. It should create a sidewalk asset and save an inspection on it, then assert that its InspectionNumber equals the traffic inspection's. It should add one resource usage and one schedule to the sidewalk inspection and save. Opening the traffic inspection for update should then show both collections empty. After the traffic inspection is deleted through the lookup, reloading the sidewalk inspection should still find exactly one resource usage and exactly one schedule.

That covers both the read leak and the delete leak in one scenario. It also exercises the SW and TR lookups by name, so a missing class for either kind would fail there. The other kinds rely on the same naming pattern and are not exercised by this test.